The player tests drive frames in an order the host does not use: they push the floor contact before FixedUpdate, and they land enemy bullets by calling the collision callback directly. Because of that, they cannot catch problems in how the real host reports contacts, such as timing, or a bullet being counted more than once while it stays on the player. Several behaviours also have no test at all, and some are simply missing. Hitscan shots do not damage enemies or break kick doors. Nothing checks crouching at walking speed, weapon bob, or that a retry resets scene effects while keeping the player's gamma.

Right now `Step` sets input, ticks the clock, and calls `OnCollideStayScript` for the player against `LEVEL` or the given ground, all before `FixedUpdateScript`. The host does it differently. It runs FixedUpdate first and then reports its contacts, so the player script sees a contact only on the frame after it arrives. MenuTests has the same ordering problem, and I'm moving its collide-stay call to after FixedUpdate as well. In PlayerTests I want `Step` to go through the host's own contact reporting instead of calling a hand-picked callback. That way the player-on-ground contact and enemy bullets follow the same path as in a real run. The host needs to know which pairs were already touching, so that a bullet resting on the player counts as entering once and not on every frame. I'll keep that set in a static field, and clear it in `Start` so no state leaks between tests.

The new order has knock-on effects in the existing walkthrough. A jump now needs the ground contact on one step and Space on the next. The old single step with `ground: 0` and Space becomes a contact-free step followed by a Space step, and velocity.y should still be 0 after it. The following Space step gives 90. The wall run works the same way. The vertical contact set with `SetContactNormal` is felt from the next step on, so the W step becomes two steps. The expected values stay the same: 80 along x, -7.07 in y, -5 into the wall.

For the enemy volley, I'll stop calling `OnCollideScript(bullet, player)` directly. Instead I'll park each bullet on the player's position with zero velocity and run three frames. Each bullet has to hit exactly once, and health has to land on 79, which is 100 minus three 7-damage shots, shown as "79%". That is the case that would have hidden a double-count before.

The missing gameplay goes in the weapon's hitscan branch. After the existing branches, it should also look up the hit entity in `EnemyScript.container_Enemy` and call `TakeDamage`. It should look it up in `KickDoor.container_KickDoor` too and call `BreakDoor`, passing the hit position in both cases. For the test, I add an EnemyScript enemy, size its capsule, awake it, and place it at x 200, which is outside its sight of 150. I wait 55 steps so the weapon is ready, then shoot. Health should be 45 after the first shot. A second shot should destroy the enemy, leaving seven entities whose names start with "Gib" within radius 10 of x 200: six gibs and a hand or a leg. The door test needs a DoorParts pool, a LevelBGM entity, and a kick door at x 100 scaled to block the shot. After the shot the door should be gone, the music playing, and DoorParts should still resolve to an id.

I also want a few smaller checks. While walking, the weapon's x position should move away from its rest value, because the weapon sways side to side on the ground. After a slide ends, Ctrl at walking speed (magnitude at most 23) should set `isCrouching` and not `isSliding`. I add twelve steps after that so the capsule settles before the jump part. At the end of the death test, I'll load the requested scene, "Level1". After that, saturation and brightness should be back at 1. Gamma should still be whatever the `Right_Gamma` click set at the start. Whether the reload actually does this probably depends on how effects are reset on load, and I still need to check that.

The other test files are being tightened in similar ways, through the timer readout, the health kit bob, and script reload. They don't need anything from this file, but their frame ordering should match it.